The dock watchdog thread does nothing when it runs as a background thread. Its checks compare the thread's state to Running exactly, and a background thread never matches. So it returns at once and skips its sleeps. The watchdog should work the same whether or not the thread is marked as background.

WatchDogThreadTask returns early unless Thread.CurrentThread.ThreadState equals System.Threading.ThreadState.Running. The later loop only sleeps 5000 ms when the state equals Running and bExit is false. ThreadState is a flags enum, so a thread with IsBackground set reports Running combined with Background. That is not equal to Running, so on a background thread the watchdog bails out before its Globals.DockWatchDogDelayMiliSec sleep, and the loop skips its pause. I could make the thread a foreground thread again, but that could keep the process alive on exit, which is probably why it is background.

The fix is to mask out the Background bit before both comparisons. Other flags such as SuspendRequested or StopRequested still count as "not running", so the existing behaviour for those stays. A test should start the task on a background thread and check that it gets past the initial state check. It should also check that a foreground thread behaves as before. Other thread-state checks elsewhere in the project may need the same masking and still need a look.